Two things go wrong when signing in with Facebook. If the user declines or cancels the Facebook dialog, sign-in never finishes: no error appears and the attempt just hangs, though the guest account stays. The user should see "Login was cancelled or denied", remain the guest, and be back where they started. Also, swiping on the sign-in page scrolls too far during one continuous swipe, because each movement seems to count from where the finger first touched. A swipe should scroll the page by half the finger's total travel, so the page tracks the finger.

When the Facebook page loads, `OnWebPageLoaded` in the Facebook data source checks the fragment for the access token and expiry. If either is missing, it logs a warning, clears the web view's cookies and queues some main-thread work. It never calls `_errorCallback`, so whoever started the sign-in gets no answer. I'll call `_errorCallback` there with "Facebook error" / "Login was cancelled or denied" and set `_loadState` to `FacebookState.Error`, so the source doesn't stay in a loading state. The other choice is to just reset quietly, but then the popup has nothing to show and the caller can't tell the attempt is over. The cookie clearing stays, so the next attempt starts fresh.

For scrolling, `OnPanTouchPad` takes the delta from `_lastTouchPosition` and adds half of it to the content offset y. That position is set at touch start and at pan end, not after each pan. So within one swipe every event counts again from the start point. With pans to 10 and then 20 the offset probably ends near 15 instead of 10. I'll update the saved position after a touch pan, but only for touch pans. A stick pan carries the stick's tilt, not a position, so it should keep scrolling on every event. Resetting the position for stick input would stop a held stick from scrolling.

In the test file I'm adding two tests. The swipe test signs in, reads `_webView` from `WebViewState.Instance` by reflection, and sends a begin at zero and pans to y 10 and then y 20. It then asserts that `GetContentOffset().y` is exactly 10. That exact value shows the delta is measured from the last pan, so I need to confirm `WebView` exposes `GetContentOffset` publicly. The decline test edits the example users.json so the first user has `"declines": true`, and then clicks the user panel. It waits for the popup to show "Login was cancelled or denied" and checks that the guest name and `MovieSourceState` remain, the same way the existing picture-failure test does. The loopback Facebook server probably needs to honour `declines` by returning a fragment with no token, and I still need to check that. The test file needs `BRITENEX.Controls` and `BRITENEX.UI` for `TouchPadArgs` and `WebView`.

Since reflection and the phone setups can leave `_webViewImpl` null, `Update`, the texture refresh and `LoadURL` should return early when it is null. Cookie parsing should also overwrite a repeated name instead of throwing on `Add`.